If I start editing a plugin-based note in the main window and then open another plugin note in the view board, the board takes over the plugin editor the main window is using. My unsaved text is then lost or saved into the wrong note. Viewing one note in the board must never change the note being edited.

Today the view-board branch for plugin editors takes the shared `ieditor.Value` instance. It assigns it a new `LNContext`, subscribes `Value_LCommon`, points `BodyPath` at the viewed note's `sRichPath`, sets `IsView = true`, and hands its `Viewer` and the editor object to `Frm_BodyView`. The main window probably holds that same instance for the note open for editing. Rebinding it to the viewed note replaces the edit box's contents, and the next save writes the wrong body. Flipping the mode to view-only adds to the damage.

The fix I choose is to create a fresh instance of the plugin's own type with `Activator.CreateInstance(ieditor.Value.GetType())` and give the board only that one. I could instead save and restore the shared editor's state around the board. That breaks as soon as both windows are open together. A separate instance is simpler, though it assumes plugins have a parameterless constructor. The test should edit note A, view note B in the board, and check that the board shows "text B" while the plugin box still holds "text A". It should then close the board, save, and confirm that A's stored RICHBODY is still "text A".